Some names in the blocking model read ambiguously. "Group" on an app identity suggests a window or process grouping, when it really means what kind of app it is, such as games. "Window" and "Tab" as presentations do not say that they are browser windows and browser tab pages. The wanted outcome is clearer names that read correctly wherever they are used. The fake blocking service must keep working under these names.

Today the fake service seeds its app list with AppIdentity values for Steam and Skyward, tagged Group: "games". When a website coverage state is resolved into a reach, CoverageState.WindowRests maps to Presentation.Window and every other covered state maps to Presentation.Tab. The rename is happening elsewhere, in AppIdentity's parameter and in the Presentation values. Once it does, this fake no longer compiles, so I am updating the call sites here to Category and to Presentation.BrowserWindow and Presentation.TabPage.

The behaviour stays the same. NotCoveredYet still returns null. The two games keep the same category value, and the WindowRests condition still picks the window presentation. I am only renaming, not adding aliases, because keeping both old and new names would leave the ambiguity in place. I still need to search the rest of the project for other uses of Group: on AppIdentity and of the old Presentation members, including tests and serialized forms, which would probably need migrating. The tests should show two things. A WindowRests website reach gets BrowserWindow and other covered states get TabPage. Filtering by the "games" category still finds Steam and Skyward.